The CSV-quoting helper on the access page is named `NG`, and the name says nothing about what it does. Other pages have the same kind of cryptic names, such as `qr`, `_p`, `me` and `ip`. Anyone reading the export code has to go find the definition to learn that it quotes a CSV field. I'd like these helpers renamed so they describe themselves, with the export output kept exactly the same.

Today `AccessPage` builds its access-log CSV by passing the user name, action text, target and owner through `NG`. That helper wraps a string in double quotes and doubles any inner quotes, so a"b becomes "a""b". The behaviour is fine. The problem is the name: nothing in "NG" hints at CSV quoting, and only its doc comment explains it. I'll rename it to `CsvQuote` and update the four call sites in the export loop.

I'm keeping the body and its non-null `string` parameter as they are. The sibling helper in `WorkPage`, which is being renamed to the same name, accepts `string?` and maps null to "". Merging the two into one shared utility could be tidy, but it would change the nullability contract for the access page. That belongs in a separate change, so for now each page keeps its own internal static method. `NG` is `internal`, so callers elsewhere in the assembly, tests included, probably need updating and are worth a search. A test should confirm that `CsvQuote("a\"b")` returns "a""b" and that an exported row is byte-identical to the output before the rename.